The business classes register their mapped columns through the field manager, but they do it with several differently named calls that do the same thing. This class uses one whose name says "string" even though it also registers DateTime and Decimal columns. That naming is misleading and makes the HRM business layer harder to read and keep consistent. I want every business class, this payroll item class included, to register fields through one uniformly named field-manager entry point. The column mapping itself must not change. The employee lookup table should load through the table manager's standard loading path, again without changing what it loads.

Right now `LoadFields` creates a new `FieldCollection` and adds thirteen entries, each through `GARRERIAMain.FieldManager.GetStringField`. Every call passes `this.TableName`, a column name, a `DbType` and a boolean literal. The method name claims string fields, but FROMDATE and TO_DATE are `DbType.DateTime` and CROUSEL_PAID, COUNT_ALL and COUNT_NORMAL are `DbType.Decimal`. So the name describes only some of what it is used for. After the collection is built, `ExcludedFieldList` is set to "PK_SEQ", and that stays as it is.

This is not an isolated oddity. Other business classes do the same job with calls named `AddField` (the HR leave class) and `CreateField` (the Training classes). All take the same table, column, type and flag arguments, and all are being moved off those names together. The goal is one accessor that returns a `FieldInfo` and whose name says so. I use that single name everywhere rather than keeping several aliases. Leaving one alias per class would preserve exactly the inconsistency I am trying to remove.

I am deliberately not touching the arguments. Each column keeps its name, its `DbType` and its flag. CODE, Pr_Organization_ID and CODE_LIST keep true, and the rest keep false. The mixed-case "Pr_Organization_ID" stays spelled as it is, since the column lookup may depend on it. I also do not try to reinterpret the boolean here, because in the HR class it is fed from `UseUnicode == true`. Its meaning belongs to the field manager, and a rename is not the moment to change it. Order matters as well: if anything consumes `FieldCollection` by position, it must come out in the same order.

The second adjustment is in the lookup-loading block. When `this.DataSet.Tables.IndexOf("PR_EMPLOYEE") < 0`, the code calls `TableManager.LoadTable(this.DataSet, "PR_EMPLOYEE", "CODE,NAME")`. I am moving that call to the filter-based loader, keeping the same dataset, table name and column list. What I still need to confirm in the table manager is that this loader, given no filter beyond the column list, returns the same rows as before. If it quietly applies a default filter, the employee lookup in this form would shrink. The neighbouring loads, such as DM_ITEM_CUM, probably deserve a look too, so the class does not end up mixing two loading styles without reason.

Beyond this file, `FieldManager` has to expose the unified accessor. It must behave as `GetStringField`, `AddField` and `CreateField` did for every `DbType` in use, including Guid, Int64, Int32, Boolean and AnsiString from the other classes. Every remaining caller of the old names has to move as well, and the compiler will point out any I miss once the old names go away. Whether the old methods are deleted or kept temporarily is a decision for the field manager, not for this class.

For testing, I would call `LoadFields` on this business object and check that it yields thirteen `FieldInfo` entries. They should have the same column names, order, `DbType`s and flag values as before, and "PK_SEQ" should remain in `ExcludedFieldList`. A second test should run the lookup loading on an empty dataset and confirm that PR_EMPLOYEE appears with CODE and NAME and the expected row count. Running it again should not reload the table, thanks to the `IndexOf` guard.